The command-line dispatcher that runs install and uninstall steps is full of dead code. Nearly every branch copies the first two arguments (product and operation) into locals that nothing ever uses. In the two extract branches, the product value is actually passed on, but under a name that suggests a temporary index. This makes each branch harder to read and hides which arguments a step really consumes. Please tidy the dispatcher so each branch declares only the values it uses, under names that say what they are. Install and uninstall behaviour must stay exactly the same.

Today the dispatcher picks a branch by comparing args[2], upper-cased, against constants such as Consts.typeObjectDeleteFile, typeObjectExtractFile, typeObjectRegisterComponent and typeObjectOBDELIXUtils. Almost every branch, in both the install and the uninstall sections, opens by declaring tmpIndexProduct = args[0] and tmpIndexOperation = args[1], then reads its real parameters from args[3] onward. Only two branches ever use one of those copies. ExtractFile and ExtractCryptFile pass tmpIndexProduct as their first argument. No branch reads tmpIndexOperation at all.

The problem is readability, not behaviour. A reader scanning a branch like the one for typeObjectUnRegisterAssembly sees two locals and has to check whether they matter. The name tmpIndexProduct also suggests an index, when what FileInstaller.ExtractFile receives in that position is the product argument. My plan is to delete the unused pair from every branch that ignores it. In the two extract branches, I'll keep a single local called product, read from args[0], and pass it through. The values handed to ExtractFile and ExtractCryptFile stay the same; only the local's name changes.

I could instead hoist args[0] and args[1] into one pair of variables above all the branches. That would cut the repetition, but it would still declare an operation value that nothing reads, and it would imply every command cares about the product when only the extract commands do. Inlining args[0] straight into the two calls would also work, but a named local keeps these branches consistent with the others, which all name their positional arguments. So the local stays, and only in the branches that use it.

Edge cases are minor. Each of these branches is only reached after args[2] has been read in its condition, so the removed reads of args[0] and args[1] could never have been the first out-of-range access. Dropping them changes no failure mode. The reads had no side effects, since they are plain array indexing into string locals. In the first install branch, the call to InstallerUtils.DeleteActivationOldVersion and its comment stay as they are, and so does everything after the removed lines. The same holds for the wizard ordering comment in the uninstall section. I'll be careful not to disturb the positional indexes that remain: for example, UncryptFiles still reads args[3], args[4] and args[5], and RegisterPackage still reads args[3] to args[5].

The same pattern lives in the ToolbarControls dispatcher. There, most branches assign args[0] to tempstring and then overwrite it with args[1], while the extract branches instead declare an unused operation local. That file should get the matching cleanup so the two stay parallel. Its extract branches should pass a product local to FileInstaller.ExtractFile and ExtractCryptFile, and the unused copies should go everywhere else. Anything outside these two dispatchers that builds these argument arrays should need no change, since the positions it must fill are the same.

A test should pin down that the dispatch is unchanged. For the extract commands, ExtractFile should receive args[0], args[3] and args[4], and ExtractCryptFile should receive args[0], args[3], args[4] and args[5], in that order. For a sample of the other commands, such as DeleteFile, RegisterAssembly and the uninstall-side UnRegisterComponent, the callee should still receive the same positional arguments. Where mocking these static installers is awkward, a build plus a run of the existing install and uninstall scenarios for each command type is probably the practical check.